The scripted test host lets a test click buttons and toggles and type into input fields, but it has no way to move a slider or pick a dropdown option. Because of that, the audio volume and resolution settings cannot be exercised. A test should be able to change them, see them take effect immediately, save them, and find them restored after a restart.

Today the host's command loop covers `ui` for clicking and `type` for input fields. The settings panel has an AudioVolume slider and a Resolution dropdown, and no command reaches either. I'm adding a `set <name> <value>` command. It finds the active object by name or path ending, then acts on whichever interactable control it finds. For a Slider it parses the value invariantly as a float and assigns it. For a Dropdown or TMP_Dropdown it accepts either an option index or the option text compared case-insensitively. If nothing matches, the note should list the options with their numbers so a test author can correct the call, not just report a failure. The help text and the `Screen()` summary also need to mention sliders.

The test in SaveLoadSettingsTests should pin down several things. The slider starts at 0.5. Setting it to 0.1 makes `Assets.Audio.mainVolume` -20 dB, which follows from the slider being heard in decibels. Choosing option 2 of Resolution sets the dropdown value to 2, makes the label read 1366 x 768, and sets Screen.width to 1366. After saving through Panel/Save and restarting with the same data directory, the volume, the width and the slider's 0.1 must all come back.